On the contract section view model, the GRP commitments and the payment terms for a section always come back as empty lists, even when the section has records. Screens that show a section's children therefore show nothing. The contract section list also expects a priority booking limit column under a different name, and the view model does not provide it. The lists should show the section's real GRPs and payment terms, and the list screen should get the priority limit it looks for.

Right now GetGRPS and GetPaymentTerms each just return a new, empty list. Their comments say this is because no business lookup by section exists. That has changed: GRP.GetGRPsByContractSectionID and PaymentTerm.GetPaymentTermsBySectionID now give DTOs keyed by section ID. So I fill each list by reading with the model's ID and turning each DTO into a model with GRPModel.FromDTO or PaymentTermModel.FromDTO. The read happens fresh on every call, with no caching, so edits made through the new GRP and section controllers show up at once. I should check that these lookups can return null. I guard against that inside the loop condition, so a null result gives an empty list rather than an exception. A new section with an empty ID should also just give an empty list.

For the list form, ContractSectionListFrm hides a column named MaxBookPriority, and that column has to exist. I do not want to store a second value. Instead I add a read-only property that returns MaxPrioritySpot, with the same Description. That way grids bind it and the two values cannot drift apart. Because it has no setter, FromDTO and the save paths should not be affected, but that still needs a look. Tests should check three things: a section with stored GRPs and terms returns them all, mapped correctly; a null or empty lookup returns an empty list; and MaxBookPriority always equals MaxPrioritySpot.